The host-driven screen tests still can't get through several of the game's menus. A new user can't finish the configure page: there are no company colours or logos to pick, and the colour and logo rows have no visible label for the host to click. The options page has no key remapping list. The research and mail screens are missing pieces they need to work.

A click the host queues also gets used up on a button that is still disabled. For example, a confirm button that only enables after a choice is made swallows its click too early.

I want these screens to come up complete and to be drivable by their own buttons. The tests should be able to create a user and start a game, remap and save a key, and run a research and open its mail message.

Scenes builds the game's scene for the host. It gives each named field its components from one table and gives each list its element type from a second table. It then patches a few prefabs by hand in the setup, and Frame sends the queued clicks to any button whose child Text contains one of the queued words. Today that click check ignores whether the button can be clicked. As soon as a label matches, the word is removed from ms_Clicks and the button gets the pointer event. A button that is disabled until the user chooses something, such as the configure page's INITIALIZE before a colour and logo are picked, eats the click, and the run stalls. Adding button.IsInteractable() to the condition keeps the word queued until the button is live. That is why the comment on Frame should now say clicks go through "once they can be clicked".

For the configure page, nothing currently supplies choices. I'll set SrColors' m_CompanyColors on the root's SrColors to a fixed set of six colours. I'll also register a one-pixel texture named "Blank" under UIManager.ResourcesLogos, so the logo list has one entry and the saved logo name can be checked. ColorListUi is becoming its own IListDataSource over SrColors.CompanyColors. I'm assuming LogoSelectorUi can serve itself the same way, which still needs a look. So rather than building a separate data source object, a small Serve helper points m_DataSourceGameObject at the list itself and m_ListEventsGameObject at the ConfigureUserUi, which handles the selections. I'll reuse the same helper for the key remapping list, which serves itself and takes its own events.

The colour and logo rows show no text, so Frame's label lookup would never find them. A Label helper reaches the row prefab through the list's ScrollListUi.m_ListElement and writes "COLOR" or "LOGO" into the Text on its prefab button's prefab. It also clears the row's m_Button. My reading is that this makes the row use the prefab button, which is the one carrying the label, but I should confirm how ListElementUi picks between the two. An edge case: every row gets the same label. Since each queued word is removed once used, only the first interactable row is clicked, and that is enough to pick one colour and one logo.

Research and mail need their components declared. I'll add the research list container, which is both an ItemDataListUi and an ItemResearchListDataSource, along with the detail panel, the graph, the graph's line template Image, and the mail message and mail list containers. Their row types go into the held-elements table. The research row and mail row types are not public, so they go through Game(). The ItemDataListUi's data source object must be set to its own prefab, where the data source component now sits. For the options page, a KeyboardMappingListUi child under the options panel is filled and dressed the way the other lists are, and its rows are registered as KeyboardMappingListElementUi.

Other pieces change alongside this. DebugOptions gets a default key set in m_UserOptions, so the remap list has rows and a fallback when loaded options carry no keys. MenuTests opens up Menu, Until and Click for reuse.

The tests should pin the following down. A new user, driven by LOGIN, SINGLE, NEW_USER, CONFIRM, COLOR, LOGO and INITIALIZE, reaches a game in progress, with a saved colour among the company colours and "Blank" as the logo. Remapping ZoomIn to "=" and saving survives a reload of the options while ZoomOut keeps its default. Starting a research awards its blueprint, and opening its mail returns to the research page. The first test also exercises the interactable check, because INITIALIZE must wait for the colour and logo to be picked.